A fee's renter link and its additional-agreement flag are not handled like the fee's other persistent members. The flag may not survive a reload from the database, and renter changes may go untracked. Both should save, load and record changes reliably. The flag must stay unchangeable from outside the class.

Today `Renter` is a plain auto-property marked `[Association]`, and `IsAdditionalAgreement` is a getter-only auto-property marked `[Persistent]`. A getter-only property can only be assigned in a constructor. When the persistence layer loads a fee from the database it has no setter to write through, so the stored flag probably never comes back. `Renter` skips `SetPropertyValue` entirely, so the session gets no change notification for it. Reassigning the renter may then not mark the fee as modified, and the other side of the association may not update.

I'm giving both properties explicit backing fields whose setters call `SetPropertyValue(nameof(...), ref field, value)`. For the flag I considered a public setter but rejected it, because the point is that the value is fixed once the fee is created. A private setter keeps that while still giving the persistence layer a setter to use. I'll rewrite the doc comment to match. Any constructor that sets the flag still compiles, now going through the private setter. I still need to check that it doesn't depend on the session not being ready yet.

A test should create a fee with the flag true and a renter assigned, commit it, and reload it in a fresh session. It should then check that the flag is still true, the renter is set, and the fee appears in the renter's collection.